Each data connection in the product reports its status through one shared connection-status enum, and the members of that enum are hard to read. The same idea shows up under several names: the CScreen API connection uses eOpen, eClosed and eDoRestart, and other components use Ready, Ok, OK, CONNECTED, Reconnecting, RECONNECTING and Disconnected. That makes status checks hard to read and easy to get wrong when code moves between components. The enum should have one plain vocabulary for not connected, connecting and connected. Every connection, this CScreen one included, should use those names, and the behaviour of each status check should stay as it is today.

The CScreen API connection class uses three members of EConnectionStatus. eClosed is the starting value of myConnectionStatus. The constructor sets it, and so does every failure path: bad service address, failed BeginLoginRequest, wrong username or password, SSO token rejected, faults from market data, underlying list, companies and strategy list, and the explicit disconnect. eDoRestart is set only at the start of ConnectInternal, with the description "Connecting". eOpen is set once in CheckReady, with "Connected", and it gates ResubscribeAsCompany, the logout call, the immediate and timed RefreshMarketData, and the early return in CheckReady. The reconnect timer calls ConnectInternal only while the status is eClosed.

The enum is being reshaped to three members, NotConnected, Connecting and Connected. The old names no longer compile, so this file has to move over. Each old value maps one to one. eClosed means "not connected", and most of the descriptions passed with it already say that. eDoRestart is only ever used as the in-progress state before login, so it maps to Connecting. eOpen maps to Connected. I am keeping the mapping strictly one to one and not changing any logic. It would be tempting to tidy up along the way, for example by also letting the reconnect timer fire from Connecting so that a login that never answers gets retried. That is a behaviour change with its own risks, such as overlapping login attempts, so it does not belong in a rename.

The IPA, IDAPI and CScreen data-source consumers are moving to the same three names in the same change. The CScreen data source is the important one here. Its OnConnectionStatusChanged keeps data while the status is Connected or Connecting and clears it otherwise, and IsReady compares against Connected. That layer reads its status from this connection, so my Connected now has to line up with the data source's Connected and my Connecting with its Connecting. Under the new names, a CScreen connection in the middle of a login keeps its cached data and reports not ready, and a connection that fails clears it. Whether that matches the old behaviour depends on how the data source's old Ready and Reconnecting related to this class's old eOpen and eDoRestart, which I still need to check. Any other code that still names eOpen, eClosed, eDoRestart, Ready, Ok, OK or Disconnected will fail to build, and that helps me find every place. Anything that persists or logs the numeric enum value probably needs a look, since the member order may have shifted.

I also need to keep the descriptive strings exactly as they are ("Not connected", "Connecting", "Connected", "Login error", "Unable to login: ..." and the rest), because the UI may show them. The comment in CheckReady about preventing a second Open transition still reads correctly once "Open" is understood as Connected, so I can leave it.

One edge case is the disconnect path. It sends logout only when the status is Connected, then forces NotConnected. After the rename that order must stay the same, so that a connection still in the Connecting state never sends logout. The reconnect timer has to keep comparing against NotConnected and nothing else, or a failed login would stop retrying.

A test should pin these down. A fresh connection reports NotConnected. ConnectInternal moves it to Connecting. A successful CheckReady moves it to Connected exactly once, even if replies arrive late or are retried. Any login or fetch failure returns it to NotConnected and starts the reconnect timer. Refresh runs only while the status is Connected. The timer reconnects only from NotConnected. Disconnect sends logout only when the connection was Connected, and it always ends at NotConnected.